Options chosen under Edit > Preferences > Terminal Settings are not checked against a live connection. In particular, nobody verifies that turning on the option to show control characters as hex makes a real reply from the device appear that way in the terminal. It also is not checked that applying preferences leaves the port connected. I want a UI test that:

- opens a terminal on the test port;
- turns the option on through the preferences;
- types a command and sees the echo and reply with CR and LF shown in hex;
- confirms the connection survives.

The option must be switched off again afterwards so later tests see the normal display.

Today `ConnectedTerminal` handles the terminal settings dialog inline. It starts a 200 ms timer, raises `OnDoubleClick` on `tsslPortSettings`, and when the timer sees `frmCommSettings` visible it sets `cboPort` to "COM9" and clicks `btnOK`. It then double-clicks `tsslPortConnect`. The new test needs the same dialog, but it opens it a different way, through the `tsmTerminal` menu item raised with a left-button mouse up. It also changes a different control, `ckbCtlCharsDecode`. Copying the timer block would duplicate the fragile part.

I'll pull the timer into a helper that takes two delegates: what to change on the dialog and how to open it. Opening probably blocks while the dialog is modal, and the timer ticks on that message loop. So I can dispose the timer once the opener returns, which the current code never does. `ConnectedTerminal` then just passes the COM9 selection and the status-strip double-click. It no longer needs a local for the main window, so it only calls `MainWindow()` to make sure the window exists.

The test connects first, then sets the checkbox through the menu path and types "X=7", CR, "PR X", CR. It waits for the shown text to contain "PR X<0D><0A>7<0D><0A>>". That string covers three things: the echoed command, the reply 7, and the prompt, with every CR and LF rendered as hex. This pins down that the option reaches the receive path, not just the dialog.

The main edge case is shared state. The main window and terminal 1 persist across tests, so the option goes back to off in a `Finally`; otherwise the earlier plain-text assertion in the T2 test could break depending on order. After restoring, I assert `ANSI_Win(1).Connected` is still true. Pressing Set in the preferences should not close or reopen the port.

Typing into the terminal and reading replies rely on the serial control behaving. Other pieces in that control are being corrected alongside this, such as key handling so a key is not sent twice, and the size of the returned `Input` buffer. Any wrong echo would probably show up here as a mismatched expected string. The whole test depends on the Preferences menu item answering the mouse up by showing `frmCommSettings`; that behaviour is worth confirming in the form code before relying on the timer to catch the dialog.